Each time the user picks another database for the taxon text synchronization, the form throws away the rank codes that may stand inside a name and loads them again. The list should load once per form and survive database switches, avoiding repeated lookups.

When the selection in comboBoxSynColTaxTextDatabase changes, the handler reads the database text and decides whether it is a real database or one of the SynchronizeColTaxTextWebservices entries. It then sets _TaxonomicRanks to null and clears the DataSource of the project and rank combo boxes. The cache comment says the rank codes are loaded "once per database", and the reset enforces exactly that. The field is probably filled lazily wherever it is read while it is still null, so every switch brings another load. As far as I can tell, the rank codes that can appear inside a name do not depend on the chosen database. Keying them per database, as _SynColTaxTextNameLists does for name lists, would add bookkeeping with nothing to gain.

So I only drop the reset of _TaxonomicRanks and change the comment to "once per form". The project and rank combo boxes must still be cleared on every switch, because their contents really do depend on the database. I still need to check the place that fills _TaxonomicRanks, to make sure it loads when the field is null and does not rely on the reset happening. A test should pin down that switching between two databases keeps the same rank list instance, while the rank combo is still refilled.